In the main window, three menu commands do nothing when clicked: Avkortning, Inlagd skjuvarmering, and Section forces > Read section forces (XML format). Each one should open its dialog, the same way the other menu items already do. Users currently cannot edit bending or shear reinforcement, or load section forces from an XML file, through the menu.

In frmMain, mnuAvkortning_Click and mnuInlagdSkjuvarmering_Click are parameterless subs with no Handles clause. mnuSectionForces_ReadSectionForces_XmlFormat_Click has the standard sender/e signature but also has no Handles clause. The bodies look complete. The first checks synolorApp.Construction.Valid and shows dlgAsBojning with the current AsBending. The second does the same for dlgAsSkjuvning and AsShear. The third shows dlgLasSnittkrafter, invalidates pictGrafik and refreshes the caption and status bar. The cause is probably that nothing wires these subs to their menu items' Click events. I still need to confirm that the designer file has no AddHandler for them, because adding a Handles clause on top of an existing AddHandler would run each handler twice.

The fix is to add Handles mnuX.Click to each sub, which matches how this code base wires events. That relies on VB's relaxed delegate conversion, which lets the two parameterless subs handle Click without a signature change. For this to compile, each menu item has to be declared WithEvents, so I need to check that. A test should confirm that each click opens its dialog exactly once. It should also confirm that the first two commands do nothing when the construction is not Valid.